The business layer still refers to the shared libraries by their old `L2.*` namespaces: `L2.Protobuf.Models`, `L2.GeneralFunctionLibrary.*` and `L2.Messaging.*`. Those libraries now live under the `CALRIRIX` root namespace, the same one as the rest of the business code, so the old references no longer line up with what the projects provide. This needs fixing so the business layer builds against the libraries as they are now named. Behaviour must not change. Trade capture accept/reject building, party detail mapping and everything else should work exactly as before.

The trade capture utilities here import `L2.GeneralFunctionLibrary.EnumTypes` and `L2.Protobuf.Models`. They also write out the full type name `L2.Protobuf.Models.ClientTradeCaptureAccept` and `L2.Protobuf.Models.ClientTradeCaptureReject`, both in the return types and in the object initialisers of `GetClientTCAccept` and `GetClientTCReject`. The shared libraries now use the `CALRIRIX` root. The usings no longer resolve, and neither do those fully qualified names. This is a problem of names only. The logic stays the same: the 'M'/'A' fill type check, the null order id guard, the fallback to `UserManager.Instance.UserName`, and the required order id and reason on reject.

I'll keep the fully qualified names and just swap their prefix to `CALRIRIX.Protobuf.Models`, rather than shortening them to bare `ClientTradeCaptureAccept`. The file already has a `CommissionType` alias to settle a clash. That makes me think type names from different namespaces overlap here, so keeping the full names is the cautious choice. I'll also update the XML doc comment on `PartyDetailsMapper` that names the Counterparty type, so the docs match the code. Property names on the protobuf models, such as `L2Username` and `TradeReportId`, belong to the generated models and not to the namespace. I leave those alone.

The same rename runs across many other files in the business layer. That covers instrument definition, instrument provider, scale factor, order manager, retail service provider and more. In a few of them some usings simply go away instead of being renamed: `L2.Protobuf.Messages.Request`/`Response` and `L2.Messaging.Interfaces`. Those files probably don't need them under the new layout. That still needs a check that nothing in them relied on those usings. Aliases like `GFL = L2.GeneralFunctionLibrary` also have to move to the new root. I still need to search the whole solution for any remaining `L2.` namespace references, including fully qualified ones inside method bodies. I also need to check that the project references point at the renamed assemblies.

For tests, the key point is that the build succeeds and nothing resolves to a stale type. Beyond that, the existing behaviour of `GetClientTCAccept` should be pinned down. It returns null for a fill type other than 'M' or 'A', and for a null order id. With an empty user name it falls back to the logged-in user. `GetClientTCReject` returns null when the order id or reason is empty, but still accepts an empty reject id. The AutoMapper profile for party details should still validate its configuration after the type references move.